The scan source no longer builds against the reworked TWAIN state enumeration and namespaces, and the manager and Twain wrapper call source operations by names the source does not offer. Scanning also misbehaves. An image area that starts at the page's top-left corner, such as (0, 0, 8.5, 11), is rejected as unset. Pixel type and bit depth come from the object's own settings rather than the settings passed in. RGB reports 16 bits per pixel instead of 24. There is no way to take an enabled source back to open without closing it. All of this should work again.

Today the source tracks the TWAIN session through TwainController.State using named values: SourceManagerLoaded, Open and SourceEnabled. The state enumeration now uses numbered values, probably defined elsewhere. The sibling files already compare against TWSTATE.STATE_2 and STATE_3. So every check and assignment here has to move to the same scheme. STATE_2 replaces SourceManagerLoaded, STATE_3 replaces Open, and STATE_4 replaces SourceEnabled. InitSource, CapabilityGet and CapabilitySet use a "less than open" comparison. That only stays correct if the numbered values still rise in session order, which I need to confirm in the enum's definition. The CyraNia.ScanEngine.DataStructures import is going away, as in the sibling file. I also add an explicit Helper alias to CyraNia.Utilities.Reflection.Helper. The file imports both CyraNia.Utilities and its Reflection namespace, so the bare name is probably ambiguous now.

The image-area check treats zero on any of the four edges as "unset". That is wrong for the most common area, one anchored at the page corner, where left and top are legitimately zero. A zero right or bottom edge still means there is no area, so I keep only those two conditions. With that, (0, 0, 8.5, 11) passes and (0, 0, 0, 0) is still rejected and logged. I am not adding a left-below-right ordering check. That would be a separate behavior change.

DeterminePixelType and GetBitsPerPixel both take a ScanSettings parameter and then ignore it, switching on the instance's Settings instead. If a caller passes settings that differ from the stored ones, the capability negotiation uses the wrong pixel type. I switch both to read the parameter. GetBitsPerPixel also returns 16 for RGB and for the fallthrough default. RGB is 24 bits, so both become 24. GRAY stays at 8.

TwainManager and the Twain wrapper refer to source members by names such as ApplyScanSettings, EnableSource, GetCapability, GetSources and SetManager. The existing members are InitSource, Enable, CapabilityGet, OpenEnumeration and others. The other direction would mean renaming inside every caller, which touches more code and public-facing surfaces. Instead I add a small region of thin forwarding members under the callers' names, so the state machine's logic stays in one place.

One name has no existing counterpart: disabling an enabled source without closing it. SourceClose does disable first, but it then always proceeds to CLOSEDS. So I write DisableScanSourceUI directly. It returns false unless the state is STATE_4. It sends MSG.DISABLEDS with the source identity as destination. Only on success does it drop the state to STATE_3. This deliberately differs from SourceClose, which drops the state even when DISABLEDS fails. Here the caller intends to keep using the source, so claiming "open" after a failed disable would mislead later capability calls. EstablishDefaultSource and GetDefaultSource both forward to Open. I should check that callers don't expect different semantics between them.

Tests should pin down several things:
- The image area with zero left and top is accepted, and one with zero right or bottom is rejected.
- DeterminePixelType and GetBitsPerPixel follow the passed settings even when the instance's settings say otherwise.
- RGB yields 24 bits.
- DisableScanSourceUI moves STATE_4 to STATE_3 on success and returns false without touching the state from STATE_3.
- OpenSource from STATE_2 lands in STATE_3, and it reports success when the source is already open.
- Capability requests while the source is enabled still come back with OperationError.